Several spots in the game's UI script use one-letter or throwaway local and parameter names: `v` for a scale vector in the pause countdown, `tempdis` for the magnet refill amount, `i` for the thousands count in the score pulse, and `b` for the boss passed to the boss display methods. These names make the code harder to read and review. One of them also leaks into a doc comment, which explains the score example in terms of `i`. I want these renamed to descriptive names. Behaviour must not change, and any comment that mentions a renamed variable should be updated to match.

The pause countdown reads the digit transform's localScale into `v`, then overwrites it with a 1.5 vector. It assigns that back and tweens to `v / 1.5f`. In the magnet branch, `tempdis` holds `addMagnetDis * Time.deltaTime`, which is added to both `addMagnetTime` and `magNetLastTime`. In `updateScore`, `i` is `score / 1000` and is compared against `_instance.ThousandScore`. `ShowBoss` and `ShowBossTip` take a `BossList b` and switch on it. None of these names tells a reader what the value means, and the `i` in `updateScore` is easy to mistake for a loop index. That is a real risk here, because the countdown code nearby really does loop on `i`.

I'll choose names that state the role: `scale` for the vector, `refillStep` for the per-frame amount added to both magnet counters, `thousands` for the integer division result, and `boss` for the enum parameter. I'll leave the odd read-then-overwrite of localScale in the countdown as it is. Simplifying it would be a behaviour-neutral cleanup too, but it goes beyond renaming, and I want this change to be mechanical. `ShowBoss` passes its parameter straight to `ShowBossTip`, so both signatures change together and the call between them stays consistent. The names only need to be unique in each local scope. `scale` is also used in `updateScore`, but that is a separate method, so the two don't collide.

Renaming a parameter in C# doesn't change the signature callers see unless they use named arguments such as `b:`. Before finishing I still need to search the project for any `ShowBoss(b:` or `ShowBossTip(b:` calls. Positional calls are unaffected. The summary comment on `updateScore` mentions `i` in its 1999 to 2003 example, so it should say `thousands` instead. The other comments, on the countdown pop and the card strip offset, don't name the variables and can stay.

No new behaviour needs testing, since the arithmetic, comparisons and tween arguments stay identical. If anything is checked, it should be that compilation still succeeds and that existing behaviour holds. Crossing a thousand boundary, for example 1999 to 2003, should still give one pulse with `ThousandScore` set to 2. The countdown digit should still scale from 1.5 to 1 over 0.5 seconds. The magnet refill should still add the same step to both counters each frame.